When the licensing server is up but some of its API routes answer with an error page instead of JSON (for example a 503 "service unavailable"), the program crashes. This happens while loading the product image and while revoking the serial. A server outage should not close the user's application. The wanted behaviour: the failure is logged, revocation is reported as an error ("Tuvimos un error…"), and the locally stored serial is left untouched. The same should hold for the internal status check, which should show its normal "not found" message.

In cargarImagenProducto the HTTP GET to api/Apiserialproducto/, the read of the body, and JsonConvert.DeserializeObject all run before the method's try block. Only the use of arrproducto["imagen"] is inside it. When the server returns a non-JSON body such as a plain-text 503 page, the deserialization throws with nothing around it to catch it. A network failure surfaces as an exception from .Result, with the same outcome. The revoke method has the same shape: it calls DeleteAsync on api/ApiseriesbySeries/{serieActual}, deserializes the reply, and does int.Parse on array["Estatus"], all unguarded.

I could check IsSuccessStatusCode before parsing. But that would miss connection errors, bodies that are not JSON even with a 200, and a missing Estatus. So I'm moving the whole request-and-parse sequence inside the existing try in cargarImagenProducto, so its current catch handles it. In the revoke method I'm wrapping the same sequence in a try that writes "Error:" plus the exception to the console and returns 0. The caller probably treats anything other than the success status as a failure and shows the "Tuvimos un error" dialog, but I still need to confirm that 0 goes down that path. Catching Exception also covers the AggregateException thrown by .Result. The unused FormUrlEncodedContent stays as it is. The serie-status lookup in the other class needs the same guard so that it falls back to its default regreso.

Tests should put an HttpListener on just the affected routes, answering 503 with plain text while the root keeps working. They should check three things: the process survives, the last dialog starts with "Tuvimos un error", and obtenerSerie still returns the original serial. A further test should check that the internal status window shows "No se encontró la serie en el servidor."